The invoice class no longer builds against the shared error-level declaration in GBasic.GDeclaration. Its Mandatory and ValidateDelete checks still use the old severe level name for EErrorLevel, while the other business classes are moving to the newer level names. The invoice checks should compile again and keep reporting at the most serious level. Missing codes and deleting a Valid invoice must still be flagged as blocking failures, not softened to ordinary errors.

In GInvoice, Mandatory sets Result to False and calls Error_Renamed.Init when the company code is empty. It checks the invoice code only if the company code passed, so it raises at most one error per call. ValidateDelete refuses deletion only when mvarStatus is EISValid, so Control invoices still pass. All three calls pass GBasic.GDeclaration.EErrorLevel.ELSevere. The sibling classes are being moved from ELError, ELERROR and EEHigh to EError, so the level names in that enum are probably changing as a set. If so, ELSevere no longer resolves and this file will not compile.

I map ELSevere to EErrorFatal. Switching to EError, as the neighbouring Mandatory checks do, would compile too, but it would quietly lower these invoice failures. Callers that branch on severity would then treat a missing company code, or an attempt to delete a Valid invoice, as recoverable. Keeping the highest level keeps the meaning. I leave everything else in the calls alone: message group 4, the error codes, the "GInvoice" source name, the method names and the empty trailing arguments. The Result logic stays as it is too.

I still need to search the rest of the project for any remaining ELSevere or other old member names, and for EDAccessODBC, which GMPayment renames to EAccess. A test should cover four cases. An empty company code gives EMandatoryCompanyCode at the fatal level and returns False, with no second error for the code. A filled company code with an empty code gives EMandatoryCode. A Valid invoice fails ValidateDelete. A Control invoice passes ValidateDelete.